Some Bounceback animations misbehave. A fly-in-from-top bounce does not move like the other bounce fly-ins, and a fade-in is not given the same limit as the other "in" animations. A delayed start also cannot be reliably cancelled by name. UI entrances should look consistent and be controllable.

When `startDelay` is positive, the component starts the delay with `StartCoroutine(DelayedStart(true))`. A coroutine started from an enumerator cannot be stopped by its method name. I want to start it with the string form, `"DelayedStart"` with `true` as the argument, so that a name-based `StopCoroutine` can cancel a pending delayed start. Whether other code already stops it by name still needs a look. Keeping a `Coroutine` handle would also work, but the string form is the smallest change and keeps the call site as simple as it is now.

In the switch that sets `max`, the FlyIn cases use 1 and everything else falls to the default. `FadeIn` probably belongs with those entrance animations, so I'll add it to that group. For `FlyInTopBounce`, the right-side bounce lerps with `scaleInCurveRev`, but the top bounce evaluates `scaleInCurve`, so its motion differs from its sibling. Switching it to `scaleInCurveRev` makes it consistent. A test should check that a delayed start can be stopped by name, that `FadeIn` gets the same `max` as the FlyIn cases, and that the top bounce follows the same curve as the right bounce.